New rules can only ever be text rules. The block editor's back end ships with the add-in, yet the Add Rule dialog never offers a codeblocks rule, because the option that allows one stays off. It should be on once the add-in starts, so that a user can pick the rule type and get a codeblocks rule that opens in the block editor. Under mono the editor's frame cannot be built, so the add-in should report that failure clearly rather than lose the rule.

At the moment CodeblocksOption stays off until the back end says it is present, and nothing ever sets it. The rule-type choice in the Add Rule dialog is therefore never offered and every new rule is a text rule. The back end is built with the add-in, so the natural place to turn the option on is startup, right after iLogicCentral is created. I prefer that to a lazy check in the dialog, because the option is a single static switch, and I will reword its comment to match.

Turning it on has a side effect for the existing add-rule test. The dialog keeps the choice of the last rule added, so that test has to set radioGroupRuleType to index 0 explicitly or it may end up making a blocks rule. Next I need a test that picks index 1, names the rule "Blocks" and accepts. The rule type control should be visible. The rule should then exist with IsCodeblocks set. The block editor builds its panel frame with WPF, which mono does not have, so the test should also expect an iLogic error dialog after Rule Name and before Add iLogic Rule. Its RichTextMoreInfo should mention PresentationCore and CodeblocksWebView.CreateCodeblocksWebView.

Separately, the add-form dialog's name check ran in OnOkButton. I read the comment I'm writing as saying that under mono the OK result closes the dialog before the click handler runs, so an empty or duplicate name got through. I'll move the check to OnFormClosing, acting only when the DialogResult is OK and cancelling the close. A test should confirm that an empty name keeps the dialog open and creates no form.